The GUID for the synthetic "All" root department is typed out as a raw string literal in many places: the login pages, the warnings page, and the sector-movements page, both when building trees and when filtering that root out. If the value ever changes, or someone mistypes it in one place, trees and selections quietly stop matching. All of these places should refer to one shared definition of that root identifier, and behaviour should stay exactly as it is today.

In the sector-movements page, the employee tree is built with a root row whose id is "623e6c22-5f51-469d-851e-818b95d5bf33" and the localized AllM label. Every employee row uses that same GUID as its parent. Later, when the selected nodes of TreeDeps are saved, any node whose Key equals that GUID is skipped, so the synthetic root never becomes a movement. That skip depends on the literal being identical in both spots. The login and warning pages repeat it too, as tree parents, as PopulateTree arguments and in idDepartment comparisons. Nothing keeps these copies in step.

I'm replacing each literal with Oids.oidDepartment, a shared constant holding the same value. Defining a private constant in each page would still spread the value around, so one project-wide holder is better. Because the constant keeps the current GUID, tree keys, session-stored department tables and the comparison in the save loop should all behave as before. The comparison stays a plain string inequality against node.Key. The catch is that every occurrence has to change together, including files beyond these. A search for leftover copies of the GUID, possibly in markup or SQL, still needs doing. A test should confirm that the tree root's id equals Oids.oidDepartment and that saving with the root selected inserts movements only for the real employee nodes.